When PDF placeholder detection fails for a document, the temporary copy of that document stays on disk. The content is written to a temp file so the coordinate detector can read it, and it can also remove keywords from it. If writing, detection or reading back throws, the file is never cleaned up. Over repeated failures these leftover PDFs pile up in the user's temp folder, and they hold document contents. The temp file should always be removed once detection finishes, whether it succeeds or fails. The existing error handling should keep working as it does now.

Right now this block sets the context to ErrorContext.PDF_DETECTION_FAILED. It gets a name from Path.GetTempFileName, writes the document's FileContent there, builds a PdfCoordinateDetector from the placeholder settings and calls Detect on that path. When PlaceholderRemoveKeywordsFromPdf is on, it reads the edited bytes back into FileContent. File.Delete sits at the end as a plain statement, so any exception along the way jumps past it and leaves the file behind. The comment above the code even admits this. Note that GetTempFileName itself creates the file, so a failing WriteAllBytes leaves a file as well.

The simplest fix is a try/finally around everything from the write through the read-back, with File.Delete in the finally. The temp name stays declared outside the try so the finally can reach it. I am not moving to a stream or in-memory API, because the detector takes a file path and also edits that file in place. The exception should still reach the surrounding handler that uses the error context, so I won't catch anything here. If File.Delete throws inside the finally, it would replace the original exception. I accept that for now. Deleting right after the read-back is fine, because the bytes are already in memory by then.

The view model has the same pattern around pcd.Detect, and it needs the same try/finally so that both places behave alike. I'll also update the comment here so it no longer says the file is left behind. A useful test makes Detect throw, for example on invalid PDF bytes, and then asserts that the temp file no longer exists while the exception still reaches the handler. A second test on the success path, with keyword removal on, should check that FileContent is updated and the file is gone.